The ICP-MS data-analysis command files carry many stale using directives, and some short names, `Batch` and `BatchAnalysisContext` in particular, resolve ambiguously now that similarly named types are reachable from several imported namespaces. In the sample-attribute command, the bare `Batch.ProcessOrder` and `Batch.SpecificProcKeyword` references need to unambiguously mean the schema constants. The goal is for these files to build cleanly and stay readable, without changing how the commands behave.

Today this command's `Do` builds up to two `CmdIcpSetSampleAttributes` instances. The first always runs with `Batch.ProcessOrder`. The second runs with `Batch.SpecificProcKeyword` only when `m_isExternal` is false. It imports both the `Analysis` and `Schema` namespaces, and probably each of them exposes something named `Batch`: an analysis-side batch object that `GetActiveBatch` returns, and a schema type holding column or attribute constants. A bare `Batch` is therefore ambiguous, or at best fragile. I plan to qualify the two references as `Schema.Batch.ProcessOrder` and `Schema.Batch.SpecificProcKeyword` so they keep pointing at the attribute constants. I'll also drop the `Comm`, `Data` and `TraceAndLog` imports, which this file probably no longer needs, and add a `BatchAnalysisContext` alias to the `Analysis` type. I'm choosing qualification and aliases over removing the `Analysis` or `Schema` import because the file probably uses other types from both.

The sibling command files need the same cleanup. Where they mean the analysis batch I'll write `Analysis.Batch` or the fully qualified name, and I'll add the `BatchAnalysisContext` alias. A few spots also need type corrections: `BatchFile` in place of `BatchData`, `DataSetBase` for `SetColumnValue`, and `RemoveSampleAndChildRow`. Each of those still needs a check against the real member signatures. Behaviour should not change: the order attribute is still always applied, and the keyword attribute still only when the batch is not external. A test should confirm that both attribute kinds still reach `CmdIcpSetSampleAttributes` under those same conditions, and that the build has no ambiguous-reference errors.